In the EnergyControl tests, the check that double-clicking a data-point panel opens the right chart dialog is fragile. An assertion failure inside the dialog callback can go unreported, or leave the dialog open and the pump hanging. The failure should surface in the test, and the dialog should always close.

Right now the test loop hands Ui.PumpUntil a callback that checks each dialog for a FormChartDp. The first time it sees one, it stores it in opened, builds the unit converter (Kelvin to Celsius for key 28), asserts that the logged values match the shown ones, and only then closes the chart. If Assert.Equal throws, chart.Close() never runs. The exception also escapes somewhere inside the message pump instead of reaching the test thread in any predictable way. So a failed comparison can become a hang or a confusing error, and it is not reported where the test can see it.

I'll use a shared Chart<FormChartDp> helper that does the type check, the first-only guard and the closing. It takes a body for the chart and a second, here empty, callback. It should catch any failure into chartFailure and always close the dialog. I still need to check that the helper really behaves that way and resets chartFailure between iterations. I'll compute the converter once outside the callback. After pumping, I rethrow chartFailure with ExceptionDispatchInfo so the original stack is kept, and then Assert.IsType on opened. A test should show that a wrong value fails fast and the dialog still closes.